The wireless wizard's tabs have been renamed, but opening it from the wireless navigation still selects tabs by their old hearing-aid and Callano names. The hearing-aid entry should open the Bluetooth smart devices tab, and the Callano entry and any other entry should open the Accessories tab.

Right now the wizard's TabName is chosen from the selected child's NavigationID. WirelessHearingAid maps to WirelessNavigation.HearingAids. WirelessCallano and every other ID map to WirelessNavigation.Callano. The wizard's tabs now go by BluetoothSmartDevices and Accessories, so these assignments have to point at those members. I'm keeping the branch structure and the navigation IDs exactly as they are. Only the tab identifiers change, so hearing aids go to BluetoothSmartDevices and Callano and the fallback both go to Accessories. The branch comment still says "callano tab" and probably wants updating to say Accessories. The user-preferences lookup that follows is left alone.

Whether the old HearingAids and Callano members still exist, and whether anything else refers to them, still needs a look across the project. A test should open the wizard through each navigation ID, including an unrelated one, and check that the expected tab is the one selected.